When the statistics list shows only the meter-parameter grid and no glucose grid, the first column ends up with no width and the other columns get it all. Likewise, the page markers appear even when there is only one grid to page between. The first column should keep a sensible width, and the markers should appear only when both grids are present.

In the meter-parameter layout branch, the first column keeps `_FirstColumnWidth` as set by the glucose pass, and `mColumnWidth` is `(mDGVWidth - _FirstColumnWidth) / _MPParasCount`. When `_isShowBG` is false the glucose pass never runs, so `_FirstColumnWidth` stays 0. The comment already admits this. I'll give it the same two ninths of `mDGVWidth` that glucose would use, and only when `_isShowBG` is false, so a value set by an earlier glucose pass is not overwritten. I'm not recomputing it unconditionally, because when glucose is shown the two grids should line up on that shared value.

In `Query`, `pb_Page1` and `pb_Page2` should be visible only when `_isShowBG && _isShowMP`. I'm setting this on every query, so toggling the filters updates the markers. A test should check that the MP-only first column width is about two ninths of the grid width, and that the markers are hidden when either grid is off.